The evaluation-window tests set up their plant data by writing straight into the database with ADODB. They add columns AW1/AW2 to tblDaten, insert rows into tblBt, and create and fill a table in the daily-report database. This skips the program's own paths for creating parameters and entering values. The tests can pass on a data layout the program would never produce, or break when that layout changes. The tests should build the plant the way a user would: parameters and templates set up in the settings, and values typed into the month and day reports. Then the evaluation is checked against realistic data.

Today the shared setup opens the demo database through an ADODB connection with the Jet provider. It alters tblDaten to add AW1 and AW2 as text columns and inserts two tblBt rows. Those rows are Zulaufmenge (m3, sort 1, eGrenzwertMax 140) and CSB (mg/l, sort 2), both in category Zulauf. It then inserts 31 March 2024 rows with DatumWert as the OADate number. The day-view test does the same kind of thing against AuswDBPfadTB. It creates a table AW1 and inserts readings with DatumWert, DatumZeit and Wert. The result is a hand-guessed copy of what frmBericht writes, and the comment itself says "as frmBericht writes it". Both tests then find the list items by the DBNr in SubItems(1), that is "AW1".

The root problem is that the fixture encodes assumptions about column names, DBNr values, date storage and the daily table's schema. Nothing in the program guarantees those. Other test classes (BerichtTests, PETests, ModuleTests) are moving to the same approach, dropping raw SQL for DemoStart.Demo, with UI-driven setup in BerichtTests and PETests. So I'll use the shared helpers they use: ParameterAnlegen, Einstellen, Vorlage, Monatsbericht, Eingabe, Tagesbericht and Ablesung. These live in a common test module, and I still need to check that Ablesung and Tagesbericht exist there with the signatures I'm calling.

For the setup I open frmErstellen and create category "Zulauf" with "Zulaufmenge" and "CSB". Zulaufmenge gets m3 on ComboBox10, zero decimals on UpDownNKS and 140 in TextBox4, which stands in for the old eGrenzwertMax. CSB gets mg/l. Then I close the form and make a month template "MB1" and a day template "TB1" with Zulaufmenge. For March 2024 I type 100+d into column 1 and "d,5" into column 2. I wrap everything in MsgBoxenSchliessen and stop that helper at the end, because the forms may pop message boxes. The "Db IsNot Nothing" guard still keeps this one-time across the class, which matters because parameters created twice would probably clash.

Since the program now assigns the DBNr, I can't rely on "AW1" anymore. The list lookups switch to the item text, meaning the parameter name, both in the month test and the day test. I'm assuming ListView1's first column shows the parameter name; I need to confirm that in frmAuswertung. The chart series is already looked up by "Zulaufmenge", which supports that reading.

The day test needs the date boundary to still hold. Two readings on 14 March, at 08:00 as 12,5 and at 16:00 as 7,5, go into the day report at rows 4 and 5. One reading on 15 March, 08:00 as 99, goes at row 4. Selecting RBTag and the 14th must show only the two readings of that day, not the 99. Entering through the real report also checks that DatumWert/DatumZeit are written as the day view expects. The old test only assumed that.

Edge cases to watch: the de-DE culture must stay set so "12,5" parses as a decimal. The Zulaufmenge limit of 140 must still feed CBLinieGrenzwertMax's line, since values 101–131 sit below it. The UpDownNKS = 0 setting affects how 100+d displays. The rest of the assertions should pin the same outcomes as before: the month series values and the limit line, and the day series with just the 14th's readings.